When I edit a structural element's description in the Rebars panel, the tree and the data show the new description, but the element's layer on the sheet keeps the old name. The two fall out of step. The layer should be renamed to match the new description, so the sheet stays consistent with the tree.

Right now the editing form's ToMsrmnt copies Descr, Code and Color back into the MsrmntRebars and does nothing more. The layer that carries the element's figures was named from the description when it was created, so it goes stale after a rename. A test seeds an element "Beam B1" whose layer has that same name, which shows the link the user expects.

I'll do the rename in ToMsrmnt itself. That is the one place where the edited values flow back into the measurement, and it can compare the incoming Descr against the current MSRMNTDescr before overwriting it. The new name should come from the document's GetLayerName(Descr) rather than the raw text, probably so it is a valid and unique layer name. There are two edge cases. Elements without a layer (MSRMNTLayer null) must be skipped. An unchanged description must not touch the layer, so re-opening and confirming the dialog doesn't churn names. A test should check that the layer found by its MSRMNTGID XProperty carries the new description after an edit.